The routine that rewrites record headers and keys wraps every value it touches in short-lived helper objects: a page slot, an item scope, and a record comparer. The real conditions are hidden behind these objects, so reading or debugging the rewrite means jumping to other types just to learn which key ids, ranks, values and offsets are compared. I want the rewrite logic expressed directly, in place, so the conditions can be read where they apply. The observable behaviour must stay exactly the same: the same headers dropped, the same triggers fired, and the same records written.

Today the method walks `loader.ValueMap` page by page. For each page it builds a `BucketSlot` holding the page. For each key on the page it builds an `ItemScope` carrying that slot, the loader and the key as `Limit`. If `HasCoveringPath` reports the header as covered, it collects the matching loader keys through `scope.Matches`, bumps `pendingOperations`, runs the `AfterDelete` triggers for the type found by id, and calls `AddOffset`. Otherwise it reads the recorded offset back from `ValueMap` and writes the header. A second pass walks `loader.Keys`, wraps each in a `RecordComparer`, skips keys already in `removedKeys` or matched in `messageCatalogs` through `comparer.SameAs`, and writes the rest. None of these objects holds state beyond one iteration. They only move `page.Key` and `key` one step away from where they are used.

I'll use the loop variables directly and state each predicate as a lambda at its call site. The removed-key filter accepts a loader key when its key id equals the page key and its key value equals the header key, or when its rank equals the page key and its offset equals the header key. The catalog test requires key id, rank, key value and offset to all agree. Before I commit, I need to check that `ItemScope.Matches` and `RecordComparer.SameAs` really mean exactly this. That includes the "or" between the two halves of the first filter and the absence of any extra field in the second. A quiet change in either one would change which records survive.

The alternative would be to keep the helpers and only tidy their use. But they add nothing: no reuse, no caching, no validation. `HasCoveringPath`, `ContainsValue` and `UpdateRecordKeysAsync` are getting the same treatment, so consistency argues for inlining here too.

A few details need care. In the first pass the loop variable `key` is a `long`; in the second it is a `RecordKey`. The two loops are sibling scopes, so that is fine, but the lambda parameters must not reuse the name `key`, so I'll name them `k` and `m`. The `removedKeys.Contains(key)` check keeps relying on whatever equality `RecordKey` already has, exactly as it did through `comparer.Target`. Reading the offset through `loader.ValueMap[page.Key][key]` is the same lookup as before. Once nothing else refers to `BucketSlot`, `ItemScope` and `RecordComparer`, they can be deleted, but I still need to search for other users first.

A test should cover a loader where some headers are covered and some are not. It should check that covered headers produce `AfterDelete` triggers and `AddOffset` calls with the right type id and key, and that surviving headers are written with their recorded offsets. It should check that keys matched by either half of the removal filter are not written again, and that keys present in `messageCatalogs` are skipped. It should also check that a key differing from a catalog entry in only one of the four fields is still written.